The audio manager code is harder to read than it should be. Some places reach the singleton through the long generic base-class form, while most of the file just uses AudioManager.Instance. Several local variables have misleading names: a pooled instance is called "cached", and audio object components are called audioObject, which clashes with the AudioObject data they play. One delegate carries an unnecessary explicit cast, and a comment on category volume describes FinalVolume inaccurately. I want consistent, accurately named and accurately commented code with no change in behaviour, so the playback and ducking paths are easier to follow.

Right now the Volume and current-music static properties reach the singleton as AutoCreatedMonoBehaviourSingleton<AudioManager>.Instance. AudioObjectComponent does the same when it caches its category. Elsewhere in this file, for example in the category lookup and in the pooled Play path, the code already writes AudioManager.Instance. Both forms name the same inherited static member, as long as AudioManager does not declare its own Instance that hides the base one. I still need to check that, but if nothing hides it, switching to the short form is purely cosmetic. It removes the only inconsistency in how the singleton is reached. The null-instance fallbacks stay exactly as they are: the volume falls back to 1f and the current clip falls back to null.

The local names are the bigger readability problem. In the pooled playback method, the object that comes back from GameObjectPool.Instantiate is called cachedGameObject. Nothing is cached there. It is a fresh or recycled pool instance that gets parented under the manager and reset to the local origin. Calling it instance says what it is. In the stop-all-in-category loop and in the ducking loop, the element type is AudioObjectComponent, but the local is named audioObject. That name belongs to the AudioObject asset, which is a parameter name in the same class. A reader skimming UpdateVolume or Stop can easily think they are operating on the data object. Renaming these locals to audioObjectComponent matches the variable already used in the Play path.

The Play call wraps its completion lambda in an explicit cast to Action<AudioObjectComponent>. A lambda converts implicitly to that delegate type, so the cast is noise. The one risk is overload resolution: if AudioObjectComponent.Play has several overloads whose second parameter is a different delegate type, the bare lambda could become ambiguous. I need to look at Play's overloads. If there is only one, or only one fits, the compiler picks it and nothing changes. The body still returns the game object to the pool, and that still fires the recycle handling that decrements the counter.

The comment in the category volume getter says the final volume includes "ducking and mute adjustments". What FinalVolume actually combines should be confirmed in AudioObjectCategory. My understanding is that it folds in the inspector-set category volume and the ducking factor, so the comment should say that and stop suggesting a mute term. The advice to pass false to get the raw slider value stays as it is.

I considered going further, for example dropping the AudioManager. qualifier entirely inside the class or reshaping the loops. I am keeping to renames and the one comment fix, because the goal is clarity without touching logic. Several static members are written as AudioManager.Instance on purpose, so the instance access reads the same everywhere. The one other file that uses the long form, AudioObjectComponent, needs the same switch so the two files agree.

Nothing observable should change, so verification is mostly about the build and regressions. The project must compile, which also settles the lambda overload question. Existing playback behaviour should still hold. Volume returns 1f with no manager. Sounds respect MaxSimultaneousPlaybacks, with zero or less meaning unlimited. A finished sound returns to the pool and frees its slot. Stopping a category stops every tracked component. Changing a category's ducking makes every playing component in it recompute its volume.